Opening the screen with the Show Colors checkbox can fail with a FormatException. It takes its on/off state from the Configuration folder value, which is a path and not a number. The colour-related settings (RAMVColors, ShowColorsFolder, COLORINSTORAGES) are also just aliases of the Resources folder, so there is no real place to keep whether lists show colours. SQLServerRoot also points at the SQL server name instead of the database schema directory. Colours should be their own setting, on by default, and each setting should resolve to what its name means.

In the FolderType enum, many legacy names are aliases that share one underlying value. RAMVColors, ShowColorsFolder and COLORINSTORAGES equal Resources, so asking for any of them returns the resources folder path. The Show Colors code parses the Configuration folder value with short.Parse and checks it against 1. That value is a path, so the parse throws, and the comment there admits the FormatException escapes the method. SQLServerRoot is set equal to SQLServerName. From its name it is probably meant to be the directory of SQL scripts, so I will make it an alias of DatabaseSchemaPath beside enumSQLDir. Its callers still need a look to confirm they expect a path.

I don't want to just point the checkbox at another existing member, because none of them holds a 0/1 flag. I will make RAMVColors a member in its own right and keep the other two names as aliases of it. I will put it at the end of the enum, after ARCHIVE, so the numeric values of existing members do not shift, in case anything stores them as numbers. The defaults switch gets a case returning "1", which parses cleanly and keeps colours on. The checkbox code then reads RAMVColors instead of Configuration. A stored value that is not numeric would still throw. Any code that relied on RAMVColors resolving to the resources folder also needs checking.

A test should check that the default for RAMVColors parses as a short equal to 1. It should check that ShowColorsFolder and COLORINSTORAGES equal RAMVColors and no longer equal Resources. It should also check that SQLServerRoot equals DatabaseSchemaPath and not SQLServerName.